The movement tuning we use for test levels makes two mechanics barely work. A trampoline bounce launches a player at almost nothing, so it is no higher than an ordinary jump. The merge chain is too soft to hold the players near its set length, so walking does not drag the partner along. The chain's charging effect also shares the one-shot burst prefab. The bounce should clearly beat a jump, the chain should hold its length, and charging should use its own looping effect.

SetMovementParameters fills every group of MovementParameters with working values. It sets TrampolineBounciness to 1.2, and the trampoline test asserts that the launch speed equals that value, so this is the speed in units/s, not a multiplier. A jump is 12 units/s under gravity scale 3, so a 1.2 bounce barely lifts the player. I am setting it to 18, which by v²/2g gives about 5.5 units, well above the roughly 2.4-unit jump. The trampoline test should measure the apex after the bounce and check that it is more than 1.5 times the jump height computed from JumpVelocity, GravityScale and Physics2D.gravity. The merge chain has 4 links, Mass 0.1 and Frequency 5. Springs that weak stretch far past Distance when one player walks. I am raising Frequency to 20 and Mass to 0.2 and leaving Dampening alone. The merge test should walk right for 120 steps and check that the largest separation stays between Distance and Distance + 1.5, and that the partner is pulled more than 2 units.

ChargingParticles currently loads ParticlesPrefab, the same prefab as FinishedChargingParticles. That prefab is becoming a non-looping burst with ParticleAutoDestroy. If the charging effect used it, it would vanish partway through a charge. So charging needs its own looping prefab, ChainParticlesPrefab, registered beside the others, which ColliderChainRenderer drives and removes with the chain. The merge test should also check that the burst clones are gone after about 180 steps. The summary comment needs to mention the bounce speed and the 4-link chain.